The god ability screen's tooltip setup no longer matches the hover-detail method on the event trigger. It passes argument names that the method does not have, so the project does not build. The ability choices and the selected-ability detail view should again show their secondary details when hovered. The layout stays as before: to the right, spacing of 2, centred text, and the choice entries offset by (0, 20).

Both calls to `SetDetail` on the god ability UI use the names `detailPredicate`, `detailDirection`, `detailScale` and `textAlignment`, and the first also uses `offset`. `UIPart_EventTrigger.SetDetail` declares `_getMainDetail`, `_getSecDetails`, `_dir`, `_space`, `_offset` and `_mainDesTextAlignmentOptions`, so the compiler rejects these calls. I could add an overload that accepts the old names. But the call sites around the project use several different invented sets (`alignment`, `desTextAlignmentOptions`, `anchorPaddingYOffset`, `anchoredPosition`). There is no single older signature to bring back, so I'll make every caller use the real parameter names, here and in the other UI files.

The lambda returns `godAbility.GetSecDetails()`, which is a list. It therefore belongs in `_getSecDetails`, not in the main-detail slot. That only works if `_getMainDetail` gets a null default in `SetDetail`, so I'm making both getters optional there. `detailScale: 2f` maps onto `_space`. The old name suggests scaling, but the value is 2, the same as the spacing default, so spacing is probably what was meant. I still need to check that `SetDetail` copes with a null main-detail getter when it builds the tooltip. The test is mainly that the project builds. After that, hovering an ability choice or the detail view should show the secondary details to the right, with centred text and the (0, 20) offset on the choices.